The unit text box control does not build. Its constructor calls an initialisation routine and hooks a key-up handler on the inner text box, and neither exists. The Integer, Decimal and duration data bindings and the move-to-next-control logic also point at handlers that are missing. The control should start with the defaults its properties declare. Keys released in the inner box should reach the control's own KeyUp subscribers. A database null in a numeric or duration column should display as zero, following the zero-display rule, rather than failing. Focus should move on to the next control of the form.

The constructor calls f_InitData and then does AddHandler InnerTextBox.KeyUp, AddressOf TextBox1_KeyUp, but neither routine is defined. The binding area has an existing handler that turns DBNull into an empty string for string columns. The numeric and duration bindings name their own format handlers, and those bodies are missing, as is the routine that advances focus. Until all of these exist the control does not compile, and none of its state is set before first paint.

For the initialisation I will follow the pattern the sibling controls use: set the UserPaint, AllPaintingInWmPaint and DoubleBuffer styles, create the VSColorManager, and fill each backing field with the value its property declares. That covers the current culture's number format, a one-line vertically centred StringFormat with ellipsis trimming, and near label alignment with the control's font. It also covers window and window-text box colours, LemonChiffon on black when read-only, String as data type, 2 decimal digits, and a range of 0 to Integer.MaxValue. The zero display is ZeroYesHide. For durations, only space, colon, j, h and m are added as allowed characters, since digits and control keys pass anyway. I could rely on field initialisers instead, but one routine keeps the defaults in one place, next to the constructor, like the other controls. The message strings are only set to empty when they are still Nothing, so a value assigned earlier survives. I finish by pushing the box colours onto InnerTextBox so the inner control matches the fields from the start.

For the key-up handler I simply raise KeyUp with Me as sender. Subscribers then see the composite control, not its inner text box. The focus helper calls SelectNextControl on the ParentForm, forward, tab-stop only, nested and wrapping. It guards against the control not yet being on a form, where ParentForm is Nothing.

For the bindings, a DBNull in an Integer or duration column becomes 0, and in a Decimal column 0D, so the value keeps the type the later formatting expects. Mapping null to zero rather than to an empty string means the zero-display setting decides what appears. With the default ZeroYesHide, the box probably stays blank. I still need to check that the parse side turns an empty entry back into something the data source accepts, and that the bind routine really registers these three handler names.

A test should construct the control and check each default: colours, decimal digits, min and max, zero mode, and that InnerTextBox carries the box colours. It should bind a table with DBNull in integer, decimal and duration columns and check that nothing throws and the zero rule is applied. It should check that a KeyUp on the inner box reaches a subscriber with the control as sender. Finally, it should check that the focus helper does nothing when the control has no parent form.